Three problems in the input and question boxes. An empty entry, or text that is not a whole number typed into a numeric prompt, still runs the accepted step and silently saves 0. Starting a new game keeps bought items, unlocked bases and the selected base from the old save. Text wrapping compares the wrong measurement against the box width. Bad input should be ignored, and a new game should start fully clean.

Today InputBoxAccepted keeps the box open on empty text, but the switch on the input box still runs. A failed int.TryParse in a numeric step writes 0 into the target field, as the current comment admits. In the editor save flow that means a blank or a value like "1 1" counts as a level number. I'll return at the very top of the method when PreInputText is empty, or when InputTextType is 2 and the text does not parse as an int. The box then stays open and no state moves. Returning early is simpler than guarding each case, and the later PreInputText != "" check can stay as it is. Non-numeric prompts still accept any non-empty text.

The new-game case of the question-box switch resets cash, damage and speed, but not Upgrade.Medkit, Coffee, JustinBase, EdwardBase or PonyBase. It also leaves Main.SelectedBase alone, so an old save's base stays chosen. I'll clear those flags and set SelectedBase back to 1 before SaveGame. Tests should check that the saved flags read False and that the selection is 1, and that empty or "1 1" input leaves InputBoxID and BoxType unchanged. The typing helper needs to support spaces for that. Separately, the line wrapper compares MeasureString(...).Length(), the vector's magnitude, against Width. It should compare X, the text width, or lines break too early.